The game's script files under the NORTATRA namespace are indented with tab characters. They display differently depending on the editor and its tab width, and they do not line up with code indented with spaces. The audio manager is one of these files, and others such as the resource manager and the tool base classes have the same problem. I want these files indented with four spaces per level, consistently. No behaviour should change. The goal is code that reads the same everywhere and that later, real edits can be reviewed without indentation noise.

AudioManager is a singleton MonoBehaviour. It creates its own GameObject on first access and keeps it across scenes. It has three kinds of playback. Background music goes through one dedicated AudioSource at bgMusicVolume. Music started by path or clip gets a Guid id that StopMusicByGUID and StopMusicByPath use. Sound effects can be delayed through a coroutine and cancelled via PendingEffect. AudioSources are reused in FreeSource once they stop playing. All of that logic is fine. The only problem is that every line inside the namespace is indented with tabs, nested one tab per level. The using lines, the namespace line and its braces sit at column zero.

Tabs are the cause of the complaint. Their visual width depends on each person's settings, so blocks like the nested ifs in FreeSource or the long PlayMusic signatures look different from one machine to the next. Code written with spaces next to this file also looks misaligned. Several other classes in the same namespace share the habit, including ResManager, BaseTool and SpriteDragTool. So I treat this as one consistent reindent across those files, not a fix for one file.

I am replacing each leading tab with four spaces and changing nothing else: no renames, no reordering, no wording changes in the doc comments. I considered also tidying things the code hints at. Examples are the unused fadeIn parameter, or the fact that FreeSource scans m_musics linearly every time a source is reused. I am leaving those alone on purpose. Mixing logic changes into an indentation pass would hide them in a change where every line differs, and the whitespace-only nature of this pass is what makes it cheap to review.

The edge cases are mostly about what must not move. Lines at column zero stay where they are. Blank lines between members stay blank and gain no trailing spaces. The doc comments keep their text exactly, including the escaped Resources.Load&lt;AudioClip&gt; reference, because XML doc output depends on it. None of the string literals in this file contain tab characters, so only leading whitespace is touched. The message "AudioManager: no audio clip at " and the "AudioManager" GameObject name keep their exact text. Nesting depth decides the new indentation, so code inside the Instance getter's if block, five levels deep, gets twenty spaces.

Besides this file, the same conversion has to be applied to the other NORTATRA scripts so the codebase ends up uniform rather than half-converted. I still need to check whether the project has an editor configuration or formatter settings that would turn spaces back into tabs. If it does, they should be updated in the same pass, or the next save will undo the work. Any Unity .meta files should be unaffected, since only file contents change and no files are renamed.

Verification should confirm the change is purely cosmetic. The project must compile with no new warnings. A comparison that ignores whitespace should report no differences for each touched file. A search for tab characters in the converted files should find none. A quick in-editor run that plays background music, a delayed sound effect that is then stopped, and a music track stopped by its id should behave exactly as before. That confirms nothing beyond whitespace changed.